Several scripts use local variable names that say nothing about what they hold. In IssueCommand these are `tmp`, `tm` and `gO`; elsewhere they are names like `majestic`, `image2` and `getNode`. This makes the selection logging and idle-toggle code harder to read and review. Rename them so each name says what it holds. Behaviour stays exactly the same.

In IssueCommand, once selection ends, a log string is built in `tmp`. It starts as "Selecting N Units" and adds "-> " plus the name of each selected Unit, using the loop variable `tm`, and then goes to Debug.Log. SetCellsIdle loops over selectedObjects as `gO`, a name that suggests a GameObject even though the items are Units. It sets idleMovement to the flag only when the unit's id equals faction. I'll rename these to `message`, `selected` and `unit`. I'll keep the loops, the condition and the string text as they are, so the log output should stay byte-for-byte the same.

This is a rename only, so it carries no edge cases. I only need to check that no new name shadows a field, since `this.all` in UnitMapper shows that kind of clash can happen. The same cleanup goes into UnitMapper, BasicAI3D's Patrol and the UI extension helpers. There is no logic to test; a compile check, plus checking that the selection log and idle toggling still behave the same, is enough.